There is no test showing that deleting a selected page works in the mode a job opens in. The page mini toolbar's Delete and the Delete key both depend on it, and a regression there would silently leave pages in the batch. Pin that behaviour with a test.

RibbonReachTests checks what the ribbon exposes in each mode, for example whether ApplicationMenuPublish is visible. Nothing in it covers page deletion right after a job is opened. RibbonCommandTests already has the setup I need. OpenJobWithBatch creates a job through the jobs manager and makes sure a batch exists, and ScanFolder scans a TIFF folder with Scan All. Both are private, so I make them internal and reuse them through a RibbonCommandTests built on m_window. Copying the scanner reservation and folder setup into this class would be the alternative, and it would drift.

The test opens a job, scans two pages, and selects one through JobsManager.SelectPages. The selection key and index are both 1, and I probably need to confirm their meaning against SelectPages. It then calls DeleteSelected, which the toolbar Delete and the Delete key both run, and asserts that CurrentBatch.PageCount is 1. Calling DeleteSelected directly keeps the test independent of UI event wiring.